The gang member list row is hard to read and maintain because it reaches member, manager and beast data through accessors with unclear, unpronounceable names such as `member.ࢇ`, `pff`, `ࢦ`, `SociatyManager.ࡼ.ࡩ` and `beast.ࡘ`. Those opaque aliases are being retired from the gang types, so this row has to read the same data through the meaningful names instead. The row must look and behave exactly as it does today: name, title, level, contribution, power, online status, the handle button state, the beast reward marker, and the agree and refuse actions with their permission checks.

Today `MemberViewItem` fills its labels by reading a `GangMember` through single-purpose aliases. `ࢇ` returns `player_id`, `pff` returns `name`, `ࢦ` returns `title_name`, `pfl` returns `level`, `ࢄ` returns `total_contribution`, `ࣉ` returns `force`, `ࢮ` returns `online`, and `pfh` returns `is_mine`. It reaches the manager singleton through `SociatyManager.ࡼ`, the player's own gang through `ࡆ`, the local member through `ࡩ`, the gang's beast through `pgt`, and the beast's reward list through `ࡘ`, which wraps `mRewardRecord`. Each of these is only a getter that forwards to a clearly named member, so what the row shows depends on the underlying fields, not on the alias names.

These aliases are being removed. The `GangMember` getters `ࢇ`, `pff`, `ࢦ`, `pfl`, `ࢄ`, `ࣉ`, `ࢮ` and `pfh` are going, and so is `ࡘ` on `SociatyMachineBeast`. Once they are gone this file no longer compiles, so every use here has to point at a real member. I map each one to the member it forwarded to: `player_id`, `name`, `title_name`, `level`, `total_contribution`, `force`, `online`, `is_mine`, `mRewardRecord`, `SociatyManager.Instance`, `myGang`, `myself` and `machinebeast`. `MemberManageAdapter`, `GGameLogic` and `MannualBattleSelector` are moving to `Instance`, `myself`, `myGang` and `machinebeast` in the same way, so all callers end up using one vocabulary.

`GangMember` also keeps plenty of other aliases, such as `playerName`, `isOnline`, `memberLevel` and `memberPower`, so I could have picked one of those. I am not doing that. Swapping one alias for another only delays the same cleanup. The sort key in `MemberManageAdapter` is moving to read `level` and `total_contribution` directly, so matching it keeps things consistent. I still need to confirm that `player_id`, `name`, `title_name`, `level`, `force`, `online`, `is_mine` and `total_contribution` are reachable from this class, which is outside the `ElviTix.Sociaty` namespace. The same goes for `mRewardRecord` on the beast and `machinebeast` on the gang. If any of them is private, the fix belongs there, not in a new alias.

Behaviour must stay identical. The null checks on each label, on `myGang` and on the beast stay where they are, and the online branch still runs only when the member is offline. `pfp` is not being removed, so the logout-time calculation keeps using it. The agree and refuse handlers still check `HasPermission(GangCMDID.accept_member)` on the local member, show message 183 on failure, and otherwise call `DealApplicant` with the stored `memberId` and true or false. Other files that still use the removed aliases need a search, because they will break the build the same way.

For verification, the build has to succeed with the aliases gone. A member row should still show the same name, title, level, contribution and force. The online label should still compute minutes since logout for offline members. The handle button should be disabled on the player's own row, and the beast sprite should appear only for members whose id is in the reward record. Agree and refuse should still refuse without the permission and call `DealApplicant` with the right flag when it is granted.